The print invoices screen shows the wrong delivery address for some clients. A client set up to take invoices by email can appear with its fax number, and the reverse, so invoices may go out to the wrong place. The method the client set-up saves for a client should be read the same way everywhere invoicing looks at it. Each invoice in the list should show the address that matches the method chosen in the client set-up: the email address for email clients and the fax number for fax clients.

Invoicing reads InvoiceInfo.InvoiceMethod and Invoice.InvoiceMethod against the InvoiceMethod constants, which are the fixed numbers 0 to 3 for Print, Fax, Email and EDI. The client set-up (032) does not save those numbers. It saves the client's TormeVex.FaxEmailMethods value. Nothing ties the two together, so if the enum numbers differ from the fixed ones, probably the case given the mixed-up addresses, formPrintInvoices takes an email client for a fax client or the other way round. It then fills the address column of lvInvoices from the wrong field.

I could add a translation step wherever InvoiceMethod is read, but that spreads the mapping around and it would drift again. The constants describe the same thing the set-up stores, so I'll define each one from the matching FaxEmailMethods member and say so in the summary. Every comparison against InvoiceMethod.Email, Fax and so on then lines up with the stored value without touching the callers. Print and EDI get the same treatment. Anything else that compares against literal 0 to 3 instead of the constants still needs a look.

For the test, the InvoiceSearch fake currently returns an empty list from its search. It needs to return invoices I supply. I'll add two: one with InvoiceMethod set from FaxEmailMethods.Email, with both an email and a fax filled in, and one set from FaxEmailMethods.Fax with no email. After form.Initialize, the second column of lvInvoices should read the email address for the first and the fax number for the second. Giving the email client a fax number too means a mix-up fails the test instead of passing by accident.